The Emt, Mjt and MjtEmt UDT classes hard-code their class ids as bare numbers (40, 50, 51). Each number appears once in the public Class_id constant and again in both constructors. The project keeps a shared classID registry, and these classes ignore it, so the ids can drift from it or from each other without anyone noticing. I want each class to take its id from the registry in exactly one place, with the stored and serialized ids unchanged. While in there, the Duplicate methods use confusing local names (rap_new, rws_new) and the Null getters keep a pointless temporary, and both should be tidied.

Right now each of the three classes states its id three times. Emt declares Class_id as 40 and passes a literal 40 to base in both the parameterless and the bool constructors. Mjt does the same with 50, and MjtEmt does it with 51. Nothing ties the constructor literals to the constant, so someone could edit one and miss the others. Nothing ties any of them to the central classID registry either. The id passed to eLCPRoot is probably what identifies the type in serialized and stored data, so a mismatch would be a quiet and costly bug.

I plan to set Class_id from classID.Emt, classID.Mjt and classID.MjtEmt, and to have the constructors pass Class_id to base instead of a literal. The registry is then the single source, and the constructors follow the constant. I considered the lighter fix of only having the constructors refer to the local Class_id and keeping the literals. That removes the duplication inside the class but still leaves the registry and these classes able to disagree, which is the real risk.

There are two things to check before this is correct. First, Class_id is a const, so classID.Emt and the other two must be compile-time constants, not static readonly fields. Otherwise the declaration will not compile. Second, and more important, those registry members must hold exactly 40, 50 and 51. If any of them differs, data written by the old code would carry an id the new code does not expect. I need to look at the registry and confirm both points rather than assume them.

The Duplicate methods mix names: Emt uses rap_new and Mjt and MjtEmt use rws_new, names that look copied from other classes. I'll shorten them all to r. This is a rename only, so the copy logic stays exactly the same. Emt still deep-copies its ems list through Ems.Duplicate, and MjtEmt still duplicates its mjt and each element of emt. The Null getters build a local named populated and return it at once, so I'll return new Emt(), new Mjt() or new MjtEmt() directly. One thing to note is that these getters call the parameterless constructor, not the one that takes isnull = true. That is existing behavior, and this tidy-up keeps it as it is rather than changing it quietly.

Version handling is not affected. Emt and Mjt still set Version to 2 in both constructors, and MjtEmt still sets none. Since nothing outside these classes should reference the literals, no other file needs editing, assuming classID already exposes the three members. If some other code compares against 40, 50 or 51 directly, that is a separate cleanup and should be noted rather than folded in here.

Tests should fix Emt.Class_id at 40, Mjt.Class_id at 50 and MjtEmt.Class_id at 51. They should also check that a freshly built instance of each reports that same id through whatever eLCPRoot exposes, for both constructors. A round trip through the binary serializer would show that existing payloads still deserialize. For Duplicate, a test should check that every scalar field is copied and that the nested lists are new instances whose elements are also new instances. That confirms the rename did not change how deep the copy goes.